When a race ends, no interstitial ad appears, so the level end misses an ad slot that the game should fill. Show one interstitial at level end, once per race, whether the player wins or loses. Players who have removed ads must never see it, just as the loading screen already hides its ad image for them.

Right now the FinsihLine end-of-race path crossfades the result UI and disables handle.PushButton and handle.EasyButton, but it never triggers an ad. The simplest hook is right there: after the buttons are disabled, I can invoke the handle's ShowAd with zero delay. Using Invoke by name keeps FinsihLine from depending on how the ad is shown, and it runs on both the win and loss paths. I still need to check that ShowAd honours UserPrefs.isIgnoreAds and logs "[ads] interstitial shown: LevelEnd". If it doesn't, I have to add that check rather than duplicate it at the call site.

The tests should pin down three things. After a win and the existing wait 5, the LevelEnd interstitial log appears exactly once. After a loss with no coins and no cheer, a short wait also gives exactly one. With isIgnoreAds set, the existing loading-screen test should go on to wait for Race.Ended and a further second, then assert that no "[ads] interstitial" line was logged. I am renaming it to cover both. Asserting exactly one also guards against the end path firing twice.